In the line-drawing code, the join point between two consecutive edges can come out infinite or NaN. The parallel-edge guard in GetCross only catches a divisor of exactly zero, and some degenerate edges get past it. Any case where no usable crossing exists should fall back to the square join at src1, so the line's geometry never receives an invalid point.

GetCross works out where the edge src0→dest0 crosses the edge src1→dest1. It first tests the shared divisor against exactly zero and returns src1 for parallel edges. Otherwise it divides to get k and p and builds resX and resY from k. The exact float equality is fragile. It only guards the case the formula happens to produce as zero. When the divisor is small enough that the division overflows, or the inputs already carry NaN or infinity, k becomes infinite or NaN. That value then flows into resX and resY, and the join point ends up off at infinity or undefined.

Instead of tuning an epsilon for the divisor, which would need a scale-dependent threshold, I will compute k first and check the result. If k is NaN or infinite, GetCross returns src1. A true zero divisor still lands here, because 0/0 gives NaN and a nonzero value divided by zero gives infinity. So the old parallel case behaves the same, and the overflow and NaN cases are now covered too. p uses the same divisor, and k is the only value checked, so p's own range is unchanged by this. A test should cover truly parallel edges, collinear edges, and edges with a near-zero divisor. In the parallel and collinear cases, and in near-zero cases where k overflows, it should get src1 back, and ordinary crossings should stay unchanged.